The falling-death animation coroutine in MORT keeps a local variable that holds nothing but the value 1 and is used once, in the rotation formula. It adds noise without meaning. The code should read plainly with identical behaviour, in line with similar cleanups of one-shot locals elsewhere in the scripts.

In the MORT coroutine that moves the dying element toward finalpos, the local `un` is set to 1 and never reassigned. Its only use is the z-rotation term, lr.z + ((un - ft) * 50), applied when rotate is true. Because `un` is always 1, writing the literal 1 directly gives exactly the same angle on every iteration of the while (ft >= 0) loop. I'm inlining the literal instead of promoting it to a field or named constant. A name like `un` ("one") adds no meaning, and the expression 1 - ft already reads as "progress from 0 toward 1" on its own.

Nothing else in the coroutine depends on `un`, so lp, fp, ft, the loop and the 0.01s wait stay as they are. A check should confirm that with rotate enabled the element's z angle still goes from lr.z to lr.z + 50 times the change in ft, unchanged from today.